Two related bugs need fixing. Technology detection from a project's reference list misses references that are given with a ".dll" extension, such as "System.Drawing.dll", so WinForms and similar projects go unrecognized. Separately, the VB.NET script parser derives from the C# parser instead of the VB one, so VB scripts are handled as C#.

DetectTechnologyEnvironmentFromReferences uses a local HaveReference helper. It compares Path.GetFileName of each reference to the wanted name, ignoring case. Its comment says plainly that "System.Drawing.dll" does not match. References taken from project files or from assembly paths usually carry the extension, so detection quietly falls through. I'll accept either the bare name or the name with ".dll" appended, still ignoring case, and update the comment to match. I'm not stripping extensions with GetFileNameWithoutExtension, because a name like "System.Drawing" would lose ".Drawing" and then match the wrong thing. Tests should check that "System.Drawing", "System.Drawing.dll" and "C:\x\SYSTEM.DRAWING.DLL" all match, and that "System.Drawing.Common.dll" does not.

VbScriptParser inherits from CsParser, which looks like a copy-paste slip. I'll change its base class to VbParser. I still need to check that its constructor arguments fit VbParser's constructor.